The seed data for material subtypes and producer types uses local variable names that do not match what the rows are. "Другой", for example, is held in a variable named as if it were print-only, though the comment says it is shared by all four material types. The two billboard subtypes have names that hide that they are related. The producer variables use an "active/passive" scheme with no clear meaning. Reading or extending the link tables is error-prone as a result. Please rename these locals to match each row's meaning, leaving the seeded data exactly as it is.

The presets method builds every MaterialSubtype and ProducerType as a local variable, then passes them to HasData. It refers to the same locals again when it builds the MaterialTypeMaterialSubtype and MaterialTypeProducerType link rows. Each row carries a fixed Guid Id, a Code and a Russian Name. The variable name is the only English cue a reader gets for which row a link points at. Several of those cues are wrong. otherPrintMaterialSubtype holds "Другой", which the comment calls the one subtype shared by all four material types, and it is linked under printedType, audioVisual, audio and otherType. Naming it as a print subtype invites someone to drop it from the other types. roadMaterialSubtype (Code 15) and advertMaterialSubtype (Code 24) both carry billboard names according to the comment above Code 15, yet nothing in their names says so. printedMaterialSubtype, promotionMaterialSubtype and postMaterialSubtype read as generic categories, not as specific subtypes. The producer locals passivePoly, activeParticipant, activePerson and activeLegal follow an active/passive split that has no meaning I can tie to the Names. Those Names include "Участник избирательного, референдумного процесса" and "Иной изготовитель, физическое лицо".

So this is purely a naming problem. I rename the locals to describe the row: brochure, announcement, billboard, other, outdoorBillboard and advertStructure for the subtypes, and printingOrganization, participant, otherPerson and otherLegalEntity for the producers. For the two billboard rows I want names that keep them visibly distinct but related, because the comment stresses they are separate rows tied to different material types. billboardMaterialSubtype sits under print and outdoorBillboardMaterialSubtype sits under otherType. businessman and the subtypes that are already accurate, such as sticker, audio and flag, stay as they are.

I could add more comments next to the misleading names, or rename the entities' Name values instead. Comments would leave the wrong name at every use site in the link tables, which is exactly where the confusion does harm. Touching Id, Code or Name would change the seeded data and force a migration. The request is to keep the data identical. Renaming locals changes nothing EF sees, because HasData works from the object values, not the variable names. The model snapshot should stay the same and no migration should be needed. That is worth confirming by generating a migration and checking that it comes out empty.

Every use must be renamed together, or the file will not compile. The uses are the declaration, the HasData arrays for both entities, and every link row. otherMaterialSubtype appears four times in the subtype links, once per type. participant, otherPerson and otherLegalEntity each appear several times in the producer links. Because these are method locals, nothing outside this method can refer to them. I will still search the project for the old names in case any test or comment mentions them.

The existing comments stay valid after the rename. One gives 27 subtype link rows, with "Другой" counted under each type. Another says the producer links give 12 rows, and that any new producer kind needs rows here or no type will offer it. Another notes that producer codes start at 1. Another notes that subtype codes skip 13 and 14, so Code must not be used as an index. None of these depends on variable names. The rename should not reorder the HasData arrays either, so the output order stays the same too.

A test should check what the rename must not disturb. Each seeded subtype and producer should keep its Guid and Code. The subtype link table should have 27 rows and the producer link table 12. The Code 20 subtype should be linked under all four material types. Every link should reference an Id that exists in the seeded rows.